Text font size is currently treated as points and converted to SC before the text outline is built, before the on-canvas editor is sized, and before the text is drawn. The wanted behaviour is to treat font size as already being in the engine's own unit, SC. This way the stored size is used directly everywhere, and the outline, the editor and the drawn text agree on one unit with no hidden scaling.

Today TextGeometryCreator multiplies textPath.FontSize by PointToSC (2540/72) both when it builds glyph outlines and in the static CreateFormattedText(textPath, scale). The canvas text box does the same multiplication through the public constant. Other paths, such as the SkiaSharp glyph builder and the Mac NSTextField sizing, do the conversion separately with UnitConverter.ToSC(FontSize / 72, inch). The size is now meant to be stored in SC, so each of these spots applies an unwanted scale factor. I will drop the factor so emSize is FontSize itself and FontSize times scale in the static helper. I could leave PointToSC in place, unused, but deleting it means the compiler flags every remaining caller. The WPF text box is one of those callers and has to change along with this. I will also fix the Skia and Mac sites to use FontSize directly.

Existing documents that hold sizes in points will probably render about 35 times smaller. That needs a look, possibly a migration when a document is loaded. A test should check that a TextPath with a given FontSize produces a FormattedText whose em size equals that FontSize times the scale, and that the outline height lines up with the editor box.